The camera test scripts TestCam2 and TestCAM contain naming slips. The color-reset helper is spelled "ResteColor", the drag handler uses underscore-prefixed locals "_x" and "_y", and one color parameter is called "color3". These names make the scripts harder to read and search. They should use clear, conventional names, and behavior must stay exactly as it is.

In TestCam2, a tap whose picked object's name contains "part1" calls the private helper ResteColor. It then stores the object in clickedObj and paints it red. The name is a plain typo for ResetColor. I am renaming both the declaration and its call site. Because the helper is private, the only caller should be the one in this class, though a quick search for other uses is cheap. The drag handler computes _x and _y from gesture.deltaPosition scaled by screen size and sensity. It uses them for dir and for camK.MoveCamEasy. The underscore prefix normally marks fields, so I am renaming these locals to x and y. No field has those names that I need to worry about shadowing, but I will confirm that.

TestCAM has the same ResteColor typo, plus a CreateRedBall parameter named color3. I am fixing those alongside so the two scripts stay consistent. These are pure renames, so there is no logic to test beyond confirming that the project compiles. A manual tap-and-drag in the scene should still show the same highlight and camera glide.